Two names in the IFC import code are hard to read. The argument-splitting helper is called `helpAA.aa`, which says nothing about what it does. The point-rotation helper is spelled `TranformPoint`. Both names show up in parsers, geometry code and tests, so readers have to guess at them and search for a misspelling. I want clear, correctly spelled names everywhere the helpers are defined or called, including the tests that reach the private helper by its string name. Behaviour must not change.

`helpAA.aa` takes a record line such as "#9= IFCX('a',#3,('x',(#1,#2)),'b');". It cuts out the text between the first "(" and the last ")". It swaps quoted text out, collects the top-level parenthesised groups into a list, and then puts the saved pieces back so it can return the fields in order. The result is "a", "#3", "x,(#1,#2)", "b". Neither the class name nor the method name says any of this. The local list that holds the groups is called `IFCREPRESENTATIONMAP`, which suggests one entity type when it actually holds any top-level list. I'll rename the class and method to `IfcArguments.Split` and the local to `lists`. The logic stays exactly as it is.

`TranformPoint` is a spelling slip. It is a private static helper in at least two geometry classes. Each copy returns point.X*dir1 + point.Y*dir2 + point.Z*dir3, and callers add the translation themselves. I'll fix the spelling in both definitions and at every call site for polylines and circles. Merging the two copies into one shared helper is tempting, but it is a separate change and would touch more code than a rename, so I'll leave it.

The tests need care. The test for the private helper calls it by reflection with the string "TranformPoint". The compiler won't catch a stale string, so it would fail only when the test runs, and I must update it by hand. The splitter test should switch to `IfcArguments.Split` and still expect the same four fields. The rotation test should still map (1,2,3) to (-2,1,3). Any other callers of `helpAA.aa` in parsers I haven't edited still need a search before the build will pass.